Wiring up a tappable UI button is written out by hand in several places: the game controls, the photo and end-screen buttons, and the sign-in button. Each copy sets textures, colors, target, message and breadcrumb in its own way. I want one shared way to make these buttons, both on a new quad and on an existing object, so their behaviour stays consistent.

Today Build.Button<T> takes a name, parent, position, target and message. It builds a ButtonQuad and then configures the UIButton, and it requires a width and a textures array. That forces other files to keep their own helpers. One is a private Control that builds a 0.5×0.2 quad with a box collider. Another is PlainButton, which configures an existing GameObject with no textures so that the photo keeps its own texture. The sign-in code sets the fields inline. I'll split the shared method in two. The first overload builds the quad and delegates to the second. The second takes an existing GameObject and does the configuration. Making width and textures optional lets the simple callers drop arguments. A null textures value becomes an empty array, which is what PlainButton and Control did before.

The breadcrumb now comes from g.name, not from the passed name. That is the same value, because ButtonQuad probably names the object after the name it is given. That needs a quick check. The ChangeViewButton, GameBackButton and Tutorial callers pass 0.5f as the width. I still need to confirm that ButtonQuad builds the same 0.5×0.2 quad with a box collider and renderer that Control made. The PlainButton callers of the form PlainButton<T>(Build.ButtonQuad(name, …)) can switch to the name-based overload. A test should check that a button built without textures ends up with an empty textures array, the right target and message, and a crumb of g.name + " Click".